The coroutine that loads sound files is named for moo sounds, but it is also used to load the alternate cow sounds into a separate list. Its name should describe what it actually does, so readers don't assume it only handles moos.

Right now the plugin loads every "moo*.ogg" file in PluginDir into Moos and every "cow_alt*.ogg" file into AltSounds. Both loops start the same coroutine, LoadMoo, with a target list passed in. The method takes the file name and the list and doesn't care which kind of sound it gets. Calling it LoadMoo is misleading at the AltSounds call site, and it will get worse if more sound groups are added.

The fix is a pure rename to LoadSound, updating both StartCoroutine calls. Behaviour stays the same: same path handling, same list argument, and completion-order filling as the comment describes. I'm not splitting it into two methods, because the list parameter already covers the difference. I should search the project for any other references to LoadMoo, though it is private, so probably there are none. There is nothing new for a test to check beyond confirming that both lists still fill as before.